Every Lazada Excel import and export routine in this sync tool starts Excel through interop, opens a workbook, reads it or writes to it, and then returns without closing anything. Each run leaves a hidden EXCEL.EXE process on the machine, along with its open workbook. This is most common on the early-return paths, for example when an expected sheet is missing. Over time these orphaned processes pile up, hold the template files open and use up memory on the sync host. Every routine should release Excel on every exit path, and should not save changes to the source workbooks.

Each routine creates an Excel application object, opens a workbook and takes worksheets from it. Then it either bails out early when a required sheet is null or reads and writes rows and returns. No path calls Close on the workbook or Quit on the application. There is even a comment saying Excel is left open when the upload template sheet is missing. The category import looks for four market sheets (MY, ID, TH, SG) and has four separate early returns, all of which leak. The TH SKU reader returns the result of a helper directly, so there is nowhere to clean up after the read.

The fix is to call workBook.Close(false, missing, missing) and then xls.Quit() before every return. For the SKU reader, that means storing the helper's DataTable in a local first, closing, and then returning it. For the express-number and category routines, I close right after the sheet data is copied into managed lists or tables. The database inserts and the further row processing then run after Excel is already gone. Passing false to Close discards changes. That is right for these routines because the workbooks are opened as templates or inputs and are not meant to be saved. A try/finally would be more robust against exceptions thrown partway through. However, the existing style is a flat sequence with explicit returns, and the per-row work already catches its own exceptions. So placing the calls explicitly at each exit matches the code as written. I still need to look at whether the write routine saves its output somewhere before closing. If it relies on the open workbook to persist changes, closing with false would drop that work.

There is a related bug in the sheet search loop. It calls get_Item for indexes 1 through 5 without checking how many worksheets exist, so a workbook with fewer sheets throws, and that again happens before any cleanup. I bound the loop by workBook.Worksheets.Count as well. Releasing the COM references with Marshal.ReleaseComObject would also help ensure the process actually exits. I'll check whether other files already do this.

Tests should confirm that no EXCEL.EXE process remains after each routine runs. This covers normal completion, each missing-sheet early return, and a workbook with fewer than five sheets, which should now return cleanly instead of throwing. They should also confirm that the source files are unchanged after reading.